When a container's list view shows a flattened hierarchy, the refresh that drops stale rows removes items that belong to nested collections, because they are not in the owner's direct list. Rows for entities still inside the container hierarchy should stay.

The refresh loop walks `listView.Items` and gathers the rows to drop in `clvItemlist`, so nothing is removed during the enumeration. For each row it asks whether `entityList` still contains the entity, and if not the row is marked for removal and `deletedEntity` is set. In flattened mode the rows come from nested collections of the owner, not only from `entityList`. So every nested row fails the `Contains` test and gets thrown away on the next refresh. I fix the membership test instead of skipping it for flattened views, because entities that really are deleted from deep inside the hierarchy still need their rows removed.

I want one list to check against. When `isFlattenedHierarchy` is set, I compute it once before the loop with `FlattenContents` on the owner cast to `ContainerEntity`. Otherwise it is `entityList`. Then I use it in the `Contains` check. Computing it before the loop avoids flattening again for each row. The branch is still guarded by `entityList != null`. The cast assumes that a flattened view always has a container owner, which I should confirm. A test should show that a flattened view keeps its nested rows after a refresh and drops a row once its entity is removed from a nested collection.